Each time a play class such as K3RandNumberSanBuTong is rebuilt for the same MainForm, it adds another StartLayout handler to the same play-property combo box. One selection change then runs StartLayout several times, once per earlier instance, re-laying out the panel with stale objects. Only the latest instance should react.

Right now the constructor clears cboPlayProperty_, refills it, and then subscribes StartLayout to SelectedIndexChanged before setting the index to 0. That way the first layout runs at once. Nothing ever unsubscribes, though. Each new K3RandNumberSanBuTong for the same form piles one more delegate onto the same combo box, and every earlier one still points at an old instance. A plain `-= StartLayout` before subscribing would not help, because it builds a delegate bound to the new `this`, which was never attached. I need to keep the delegate that was actually attached. A static EventHandler field works: I remove it first (removing null is a harmless no-op), then store a fresh delegate bound to this instance and attach it.

The removal goes before Items.Clear, because Clear sets the selection to -1 and could otherwise fire the old handler. Sibling play classes share the same pattern, so they probably need the same fix. A test should build two instances against one form, change the selection, and check that StartLayout runs once, on the newest instance.